Configuration is sometimes lost. If another reader, such as a second start of the program, has the config file open, loading it fails and the app acts as if no config exists. Separately, settings parsed from a string can garble non-ASCII text. Both should load correctly.

FromXmlFile opens the file with File.Open(file, FileMode.Open). That overload asks for read-write access and shares nothing. So it fails whenever another handle has the file open, even a plain reader with FileShare.Read. The surrounding try turns that failure into null, the same result as a missing file, which is why the settings silently disappear. Loading only needs to read, so I'll open with FileAccess.Read and FileShare.Read. That lets other readers in while still keeping writers out during the load.

FromXml(string) turns the text into bytes with Encoding.Default, which is the machine's ANSI code page. The XML reader then decodes those bytes as UTF-8 when there is no BOM, or as whatever encoding the declaration names. Either way, non-ASCII characters come out wrong. Encoding with UTF8 matches the usual declaration and the reader's default. A test should hold the config open with a shared read handle while the program starts and check that the saved values still appear. Another test should round-trip a string containing non-ASCII characters.